When a single battle is started without a team list (null or empty), the battle screen does not fight with the player's current team. The monster list the battle shows and fights with is built before the fallback to the current team happens. It can end up holding only the helper's monster, out of step with the team the rest of the battle uses. A single battle with no explicit team should always field the current team, followed by the helper's monster.

In BattleViewModel, the SINGLE case clears ListMonster, appends UserMonsterList as passed in, and then appends userFriend.FriendMonster. Only after that does it check whether UserMonsterList is null or empty and, if so, replace it with TeamService.GetCurrentTeam().UserMonsterList. An existing comment already admits that ListMonster and UserMonsters can be built from different lists in this case. With an empty list, ListMonster gets just the friend monster while UserMonsterList later becomes the current team. With a null list, the AddRange call probably fails outright. I could move the fallback block above the ListMonster fill. The smaller change is to pick the current team inline in the AddRange when the passed list is null or empty, leave the later fallback as it is so UserMonsters still takes the same team, and rewrite the comment to match. The friend monster still goes last.

A test should reach the helper selection screen through the normal quest flow to get a real helper, then switch straight to SCENE_BATTLE with BattleType.SINGLE and an empty monster list. It should assert that the battle's ListMonster ids equal the current team's monster ids followed by the helper's FriendMonster id. After that it should wait for the improve-tip overlay to close and leave the battle cleanly.